When a cloth arrives in the post box because the dress room is full, trying to receive it correctly offers the dress room extension with the next step's added slots and price, and the mail stays. But once the player extends for cash and confirms, the extension window does not go away, and the player's own cash total does not drop by the price even though the server takes it. The window should close after a successful extension, the client's cash should match the server's, and receiving the mail again should then deliver the cloth.

In RsUIWindowDressRoomInventoryExtend the response handler for a successful extension refreshes the slot count through UpdateUniqueSlotCountInfo and then calls ShowWindow for DressRoom_invenroty_popup_expand with only the window type. Nothing in that path touches the local profile, so Me.Profile.Cash_Free keeps the old amount while the server's Cash_Free is lower. The single-argument ShowWindow probably shows the popup again, or leaves it showing, instead of closing it, which is why the window is still there after the confirmation box's OK.

My fix stays in that response handler. I charge the local profile with Profile.PaymentPrice, passing the response's priceType and priceValue, so the client takes exactly what the server reports. I pass false as the third argument; I still need to check what that flag means in PaymentPrice. The ShowWindow call gets false as a second argument so the popup closes. I could instead ask the server for a fresh profile, but the response already carries the price, and a second round trip would leave a gap where the two totals differ.

The flow has several steps, so a test should drive all of it. The test fills the dress room with the console command, puts a Mailbox_Dressroom_Fail post with cloth 3101 in the server post box, and sets the cash to 100. It then finds the mail's slot on the post box screen. The first Receive must show Expand_Dressroom_Ask with the AddCnt and BuyPriceValue of DressroomExpandData for the current DressRoomExpandDataID plus one, and the mail must still be there. Pressing Extend and then m_Type2_Button_Ok must close the window. After that, the server's DressRoomExpandDataID must equal that step's DressroomId, and Cash_Free on both the server and the client must equal 100 minus the price.

Last, the test receives the mail again. It must leave the post box, and InventoryUniqItemDict must grow by exactly one. This also shows that the new slot count is applied before the second receive.